Sound and animation identifiers across the game code use vague or overlapping names. SoundType has numbered placeholders like Default1 and Default37. MoveableProcessType has overlapping members such as TimeProportional, Default2, Immediately, Instant, Reset, Complex and Always. Level buttons and other GUI pieces should refer to clearly named sounds and a small, consistent set of process types. That way click feedback and snap-versus-animate behaviour are obvious and uniform.

In the level button GUI, the click action plays SoundType.Default1 for an active click and SoundType.Default37 for an inactive one. Those names say nothing about intent. Elsewhere the same roles become UiClick for a normal click and MapObjectsDisable for a refused click, so the level button should use those too. The refresh path calls SetStateType with MoveableProcessType.TimeProportional. That is effectively an initial placement, so it should snap with Skip. SetScore animates the counter over a constant time with Default2, and that maps onto the animated member, Process.

I'm rewriting call sites to the consolidated names instead of keeping aliases. Aliases would leave the ambiguity in place. Other files get the same treatment: Immediately, Instant and Reset become Skip, and Complex and Always become Process. The enum definitions and every remaining reference still need a look so nothing stale compiles against a removed member. A test should pin that Skip ends a move at once at the target value, while a constant-time move only reaches its target after the full duration.